Three menu flows in the fighting-game UI leave state behind. Quitting from the knockout-mode result screen back to the main menu can leave the header menu hidden. The versus screen's player 1 name does not reliably read "Player". After the warm-up cutscene ends, the main camera can keep its tilted rotation when the versus screen opens again. Returning to a menu should always bring back the header and a level camera, and the versus screen should show the player as "Player". The tests should check all three.

Today the quit path in the knockout result test only checks that the state returns to MenuState.MAIN_MENU and that the result object is destroyed. Nothing checks whether UFEBridgeScript.instance.HeaderMenu comes back. The warm-up test sees the camera tilt during the cutscene (a nonzero localRotation x while CutSceneCamera is enabled). It checks that the camera's fieldOfView returns to 20 and the cutscene component is disabled, but never checks the rotation. The versus test checks player2Name and enemy health, not player1Name. So the quit handler probably never re-enables the header. Resetting the camera probably covers field of view and the component flag but leaves localRotation alone. The player 1 label is probably never set to the fixed name.

In the quit test, I will first hide the header on purpose so the assertion proves quitBtnClicked restores it. Otherwise the header could just still be active from earlier. For the camera, the reset belongs in the code path that opens the versus screen, or the one that ends the cutscene. Calling OpenVersus() after the warm-up and checking that eulerAngles.x is 0 tests what the user actually sees. It does not tie the test to one internal reset method. I will also merge the Player1run and CutSceneCamera-enabled checks into one assertion, since they describe the same cutscene moment.

The handler and listener code still needs a look to find where to set HeaderMenu active on quit, and where to reset the camera rotation alongside the existing fieldOfView reset. Comparing eulerAngles.x exactly against 0 assumes a clean identity reset, not an interpolated one.